New accounts are now made on the website's sign-up form, and the desktop program only signs people in. The call that let the program create an account is going away. The access tests still create their users through that call, so they need another way to get signed-in users. The route guard should also keep a user with no access out of the contribute page when it is reached by an absolute path as well as a relative one.

Today the constructor of `AccessTests` creates its user with `Auth.CreateAccountAsync` and asserts that it succeeds. That method posts to the API's create-account endpoint and signs the new account in. I am removing it from `AuthService`, because sign-up belongs to the website's register form, so this setup will no longer compile. The other test classes that use it (chat, announcements, updates) have the same problem. I could add users straight to `Api.State.Users`, as the announcements test now does for its second member. For the signed-in test user, though, I would rather go the way a real newcomer does: post the website's register form, then sign in through `AuthService.LoginAsync`. I am putting that in one shared fixture helper. It takes a first name that defaults to "Test" and keeps the same "pass-" + username password, so the existing grant and refresh steps keep working. The success assertion moves into the helper.

While I am in this file, I am widening the guard theory with a navigation target. The case with no grants goes to "/contribute", and the other two still use "contribute". That way the test shows that the guard probably catches the leading-slash form too and sends a user with no grants to "access-required". A subscriber still lands on "agreement", and a member who has accepted reaches "contribute".